Some local variable names in the VariantManagement code do not say what they hold, and one is misspelled. `iservers` and `convWis` hold revision-specific server elements fetched by id and revision. `revisons` is a typo for revisions. These names make the test-case and revision lookup paths harder to read and review. They should be renamed to describe their contents, with no change at all to behaviour. This matches the similar clean-up going on across the neighbouring BAL classes.

In the block that collects revision elements, the code calls `persistenceServer.ServerElements.GetItems(ids, revs, true, false)` and stores the result in `iservers`. It then casts each entry to `IServerElement` into a list called `convWis` and appends that list to `serverElements`. Neither name tells a reader that these are the element bases and the elements for specific revisions. I'll rename them `revisionElementBases` and `revisionElements` to reflect that one list is the raw `IServerElementBase` array and the other is the cast list. Further down, the single-item path builds a one-element list `revisons` holding `rev`, which can be -1. It passes that list to `GetTestCaseCollection`. I'll correct the spelling to `revisions`.

This is a pure local rename. I'm keeping the `ToList().ForEach` cast loop as it is instead of rewriting it with `Cast<IServerElement>()`. Changing the cast style would mix a behavioural question (how a failed cast surfaces) into what should be a name-only edit. Every use of each variable sits within its own block, so only the declarations and their few references change. No public API moves, so callers are unaffected. No new test is needed. The existing tests around revision retrieval and test-case lookup should pass unchanged, and a clean build confirms no reference was missed.